Importing a schema file is unreliable when something goes wrong. If the uploaded file is not well-formed XML, loading it throws instead of telling the user what is wrong. If an HNS or lsm file parses but fails partway through import, the page still redirects to the schema information page with a half-loaded schema, and the error message is never seen. A failed import should stay on the page, show the error, and leave no partial settings behind.

Today the upload handler calls doc.Load on the posted stream with nothing around it, so malformed XML raises an XmlException that nothing in this handler catches, and the user gets no message on the page. In the HNS and lsm branches the import sits in a try/catch/finally. The catch sets HNS_SchemaErrorLabel.Text, but the finally always calls Response.Redirect to HNS_SchemaInformationWebForm.aspx. So a failure still navigates away, the label text is lost, and Schema keeps whatever was assigned before the exception, for example an Xslt or other settings.

I'll wrap doc.Load in its own try, catch XmlException, put the message in the label and return. I'll move the redirect to the end of each try block so it only runs when the import succeeds. The catch will call Schema.ClearSettings() before setting the label, so a partial import doesn't leak into later forms. I need to confirm that ClearSettings exists and resets every field these branches assign; it probably has to be written. I keep the second argument of Response.Redirect as false so the response isn't ended mid-handler. Tests should cover three cases: malformed XML shows the parser message with no redirect; a valid HNS file that throws partway shows the error and leaves Schema cleared; a good file still redirects.